NutUmbrella's wrapper does not compile because its methods use native method handles that are never declared. The same gap exists in other nut and pumpkin plant wrappers. Declare these handles so the classes build again and their native calls can resolve correctly.

NutUmbrella's members, starting with the BlockEffect override, probably call into native code through cached IntPtr method handles named in the NativeMethodInfoPtr_… pattern. The class itself declares none of them, so references such as NativeMethodInfoPtr_BlockEffect_Protected_Virtual_Void_Zombie_0 and the ReplaceSprite, TakeDamage and constructor handles do not resolve. I could try to reuse handles from CornUmbrella, but a handle resolved against the base class would point at the base method rather than NutUmbrella's override. So each handle has to be a private static readonly field on this class. It must be filled from this class's native pointer in its static constructor, which still needs a look to confirm it assigns all four.

The same problem appears across sibling wrappers: BucketPlant, NutBlover, KelpNut, TowerNut, SeaNut, ScaredyNut, HypnoPumpkin, AncientSunNut and Bamboo. Each needs its own method-handle declarations, plus field handles where the class has fields. The field names must match exactly what the method bodies reference, including overload suffixes like _Int32_IDamageMaker_DamageType_PlantType_Boolean_0. A useful test builds the assembly, then checks that each handle is non-zero after static initialisation and that BlockEffect dispatches to NutUmbrella's own native method.